The quit menu (change character, quit, quit and log out) still relies on the UI element and window manager. That covers its cancel-key check, the three OK/No confirmation boxes and the step that closes the menu. The rest of the game now routes mode changes through the main frame and game-mode events, so the menu should work the same way. Each button should raise an OK/Cancel system message that asks "<button label>?". Only OK should hand the chosen exit to the main game, and cancelling should do nothing. Closing the menu and the cancel key should also go through the main frame.

Today every action in the quit menu becomes an event on `cnElement.FuncType.Manager`. The cancel key sends `HavingUIWindow` and closes the menu when `iReturn` is 1. `Exit` restores `Screen.lockCursor` and sends `RemoveUIWindow`. The three buttons each call `Exit` and then ask the window manager for a dedicated message box (`ChangeCharacterMessageBox`, `QuitMessageBox`, `QuitLogOutMessageBox`), passing `MBType.OkNo` in slot 0. So the menu depends on a window layer that owns both the boxes and what happens after OK. I want the menu to speak to the main frame instead, as other mode changes probably already do.

For the cancel key I send `CLOSE_FIRSTUSECONPUTRESS` to `ManagerType.MainFrame`. I keep the rule that a return of 1 closes the menu, but it now means that no first-use tip consumed the key, and I reword the comment to say so. `Exit` keeps its cursor restore and sends `CHANGE_GAMEMODE` in place of `RemoveUIWindow`.

For the three buttons, I could keep stuffing `MBType.OkNo` into the event, but then some other component would have to own the box and know what OK means. The system message box (`cnSystemMessageManager.SendSystemMessageBox` with `eMsg_OkCancel`) calls back by method name on a GameObject. So I build the real payload up front: a `SEND_TO_MODE` event carrying `cnMainGame.FuncType.ToCharacter`, `ToQuit` or `ToQuitLogOut`. I hold it on the component and fire it at `eGameMode.MainGame` only from the OK callback. That helper and its callbacks go in the other partial of `cnQuit`. The button label in the prompt comes from `ButtonName[0]`, `[1]` and `[2]` cast to string. Those indices must match the button order, which still needs a check against where `ButtonName` is filled.

On ordering, `Exit` still runs before the box appears, so the menu is already off when the user answers. The callbacks target this object's `gameObject`, which stays in the scene, so they still arrive. The OK handler guards against a null pending choice and clears it after sending. That way a stray or repeated OK sends nothing, and the No handler simply clears it. If a second box opens before the first is answered, the later choice overwrites the earlier one. That is probably acceptable because the menu is closed while a box is up.

A test should pin down several things. Each button produces one OK/Cancel box whose text is the label plus "?". OK sends exactly one `SEND_TO_MODE` event with the matching `cnMainGame` function to the main game mode. No sends nothing, and a second OK after the first sends nothing either. `Exit` sends `CHANGE_GAMEMODE` and restores the cursor lock. The cancel key closes the menu only when the first-use event returns 1.